The payables search results grid loses its column widths between uses. They should come from the saved general setting when the grid loads and persist through the session. Opening a payable should also be able to go straight to adding a payment, so quick-pay is possible.

ucSearchPayablesResults already has a _RestoringColumnWidths guard, so some code restores widths. It has no place to hold the widths for the session, and no way to record a quick-pay preference. I am adding two Friend Shared members to hold that state. The first is ucSearchPayablesResultsColumnWidths, an Integer array filled from the GENERAL setting UCCLRESULTSCOLUMNWIDTHS at load. The second is _QuickPayCL, a Boolean that, when set, makes opening a payable go to adding a payment. They are Shared so every instance and other forms see the same session value. That matches how frmChangePCL020 now keeps its inherit-address choice in a Shared field. Keeping the values on one control avoids a per-instance copy that would reset each time the grid is rebuilt.

The array is Nothing until it is loaded. Restore code probably needs to tolerate that. It also needs to handle an array whose length differs from the grid's column count. The code that reads the setting and the code that opens a payable still need a look to see where the new members get wired in. The new HPYesNoToBoolean overload with a default value probably suits reading the quick-pay flag. Tests should pin down three things: widths are reapplied after a reload, a missing or short width list does not throw, and with quick-pay on, opening a payable lands in payment entry.